The whitelist test is meant to check that an entry drops only its own listed rules for matching tables, but it also asserts that a DROP PROCEDURE statement is never whitelisted. That is a different behaviour, so the test should cover only the per-rule, per-table case.

Right now `WhitelistEntryDropsOnlyItsRulesForMatchingTables` builds an entry that ignores both "truncate_table" and "drop_procedure". It then expects `DROP PROCEDURE dbo.Log` to still produce results. The comment says the whitelist never applies to DROP_PROCEDURE. That mixes two ideas. One is rule scoping per entry, which is what the test name promises. The other is a claim about procedure statements. `dbo.Log` in a DROP PROCEDURE names a procedure, not a table, so listing "drop_procedure" on a table entry is odd. It also ties this test to behaviour that probably belongs in a test of its own, if it is wanted at all.

I will narrow the entry to "truncate_table" only and drop the DROP PROCEDURE case. The remaining cases still pin down the point. TRUNCATE is dropped when the table name matches, with or without schema and in any case, and kept for `sales.Log` against `dbo.Log`. `DELETE FROM dbo.Log` stays flagged because its rule is not on the entry. I will reword the comment to match. Whether procedure handling needs its own test still needs a look.